The NPS Reset confirmation dialog cannot carry out a reset. The button labelled "Reset and Restart" that users expect never produces a confirming result, so settings are never restored to defaults and NPS never restarts. The dialog should offer a real confirm-or-cancel choice, so that choosing "Reset and Restart" performs the reset.

UiReset calls MsgBoxEx with NPSDialogButtonFlags.Cancel as the button set and only goes on to the Try block when the result equals DialogResult.OK. With a Cancel-only button set, the dialog probably cannot return OK. That would make the reset path unreachable, and the "Reset and Restart" caption passed among the custom label arguments would have no OK button to attach to. Switching the button set to NPSDialogButtonFlags.OKCancel gives the dialog an OK button whose result matches the existing check. I keep the check and the rest of the call as they are, and I don't rework the dialog around a different result value.

The default-button argument, NPSDialogButtonFlags.Index2, stays the same. With two buttons, the second is probably Cancel, which is a sensible default for a destructive action, but I still need to confirm how MsgBoxEx maps that index and which slot the custom caption lands on. A test should pin down that pressing the labelled button runs ResetNPS, that Cancel and closing the dialog leave settings unchanged, and that Enter does not trigger a reset.